The view models in the view model factory component update their bound child collections (add, remove, clear) by calling UI-thread helper methods directly on each collection. The rule for getting these changes onto the UI thread is therefore spread across many view models and tied to the collection type. These updates should instead go through the factory, so that one place decides how collection changes reach the UI thread. Behaviour must stay the same: same items added and removed, same order of removal and cleanup, and every change still marshalled to the UI thread.

Today this view model keeps two bound lists, SizeSpecificDimensionings and ConcreteDimensionings. In Cleanup it runs Cleanup on each child and then clears both lists with ClearSyncToUiThread called as a method on the collection. The data-change handlers add a new ConcreteDimensioningViewModel or SizeSpecificDimensioningViewModel with AddSyncToUiThread. On Remove they find the child by reference to its data object, call RemoveSyncToUiThread, and only then call Cleanup on that child. Sibling view models follow the same pattern for SizeSpecificControlDimensionings, SingleShapeItems, InternalItems, DesignRegionItems, ShapeElementCollection and FreeTableItemShapeMarks.

Because each call hangs off the collection, the marshalling behaviour cannot be changed in one place; any change would mean editing every call site again. I am routing every call through static methods on Factory that take the collection as their first argument: Factory.AddSyncToUiThread, Factory.RemoveSyncToUiThread and Factory.ClearSyncToUiThread. I could keep the collection-level helpers and change what they do inside. That would leave the dependency on the collection type in place, and the factory would still have no say over dispatching. I am not changing any logic around the calls. This file keeps removing before Cleanup. The single-shape view model keeps cleaning up before removing and keeps its check that skips an add when a wrapper already exists. The pattern-element view model keeps skipping a null element.

One edge case needs a look. Cleanup here uses ?. when it calls ForEach on both lists, but it calls the clear helper with no null check. With a method called on the collection, a null list would reach the helper as a null argument, and the static call passes it the same way. So the outcome for a null list depends entirely on how the Factory method handles null. That needs checking, not assuming. Every other call site in the component has to switch in the same pass, so that no code path still marshals through the old helpers. The files not covered here probably need the same edit. I will search for the remaining uses.

A test should pin down three things for at least one of these view models. An Add event adds exactly one child to the bound list. A Remove event for data with no wrapper leaves the list unchanged. Cleanup empties both lists after each child has been cleaned up. It should also confirm that each change still runs through the UI-thread path. Ideally it does this by running the update from a non-UI thread and checking the list from the UI side.